In the gate form, the right-step through a flight task's list buttons sometimes allows moving right when no button exists to the right of the selected one. This happens when buttons below the selection are set. Separately, a gas station staff member's panel can switch to idle without its "Idle" label and text visible. Both should behave reliably.

The check just above MoveButtonLeft compares ( 1 << m_iSelectedButton ) with xTask.m_iListButtons and answers yes when the mask is larger. That is only right if no lower bits are set. With selected 1 and buttons 0b0011, the values are 2 < 3, so it reports a button to the right when none exists. Numeric comparison mixes lower and higher bits. I want to ask directly whether any bit above the current index is set, so I shift the mask right by m_iSelectedButton + 1 and test for a nonzero result. I keep the m_iSelectedButton < 3 cap so the step still stops short of the buy button at index 4. I also update the comment to match. A test should cover masks with bits only below the selection (expect false), a bit above (expect true), and the cap at index 3.

In TGasStationPersonnel's idle branch, the slider's parent is hidden and the texts are set, but m_xPersonnelLabel1 and m_xPersonnelText1 are never activated. If another state hid them earlier, probably the slider branch, they stay invisible. I activate both before setting their text.